The emergency handling in the plate-reading service tests the `emergency` argument against a bare literal 1 in several places: when choosing how to read or store an image, when deciding whether to skip the driver lookup, and when forcing passage to be allowed. Nothing at those call sites says what 1 means, and nothing ties it to the camera emergency states already defined elsewhere. I want every one of these checks to state plainly that it means the emergency state, so the rule is readable and cannot quietly drift from its definition. Behaviour must not change.

Today the emergency path turns on `emergency == 1`. In this file that check appears in four places. It decides whether a picture is read through the camera plate when counting or stored with the emergency plate marker. Combined with `!m_inp.m_bDoCount`, it skips the driver lookup and writes by input type alone. It also forces `prenos` to true and makes the method return true whatever the lookup decided. The camera-side file has the same literal in its own emergency branch. There is nothing wrong with how the code behaves. The problem is that a reader has to know the convention, and a search for uses of the emergency state never finds these sites.

The project already has `ESPZcamAemerg`, whose `eEmerg` member stands for the emergency state. The argument is passed as an int, so the lightest fix is to compare against `(int)ESPZcamAemerg.eEmerg` at each site. Changing the parameter type to the enum would be cleaner, but it would touch every caller and every signature that passes `emergency` through, including `DoSave`. I'm leaving that for a separate step. Before changing anything I'll confirm that `eEmerg` really has the value 1. If it doesn't, this edit would change behaviour, which is the one thing it must not do.

I'll replace all four comparisons in this file together, and the one in the camera file, so no bare 1 is left behind. While I'm in the recognition block I'll rename `_recplate` to `recognised`. The leading underscore implies a field, but it is a local. In the camera file, two helpers store a value in a temporary and return it on the next line, and I'll make them return the expression directly. All of this stays purely cosmetic.

Testing should pin down that nothing changed. An emergency call without counting writes by input type and returns true. An emergency call with counting still falls back to recognition when the camera gives `ServerCommon.NoPlate` or an empty plate, and keeps any country the camera already supplied. A non-emergency call still returns whatever the lookup decided.